The DSIJ declaration page no longer builds against the current model and tools. It still uses older names for the declaration status, for the three attestation form types (sickness, work accident, and interruption over six months), and for the call that shows the error page. The sibling DSIJ pages have the same problem. The page should use the names the model and error page offer now. Each form type must still pick the same RDLC edition, EDS test file and XSLT stylesheet. The in-entry status check and the stop-on-errors behaviour must work exactly as they do today.

Today this page checks `DSIJPaieManager.DSIJStockee.Statut == StatutDSIJ.EnSaisie` to decide whether the issuer and employer come live from the attestation manager or from the copies stored in the declaration. It switches on `TypeFormulaireDSIJ.S3201`, `S6202` and `S3202` in three places: the RDLC edition, the EDS test XML file name, and the XSLT stylesheet. In four places it calls `PaieErreursPage.Show` with a title, an `UbiErrorContainer` and `PaieParentForm`. None of these names match what the sibling pages now use. Those pages use `StatutDSIJ.EnCours`, `TypeFormulaireDSIJ.Maladie`, `AT` and `InterruptionSup6Mois`, and `PaieErreursPage.ShowErrorsAndWarnings` (or `ShowErrorsAndWarningsModal`). So the model and error page have moved on, and this file has to follow.

I will only rename references and leave the logic alone. I could add aliases in the enums, or keep a thin `Show` wrapper on the error page. That would spread two vocabularies across the DSIJ pages, and the sibling pages are already being moved to the new names. Using one set of names everywhere is cleaner.

The form type mapping is where I have to be careful. S3201 becomes `Maladie`, S6202 becomes `AT`, and S3202 becomes `InterruptionSup6Mois`. The file names inside each case back this up: "EDS-TESTTEDI-MAL.xml", "EDS-TESTTEDI-AT.xml" and "EDS-TESTTEDI-SUP6.xml". The stylesheets follow the same pattern with s3201n, s6202h and s3202d. The comment above the S3202 edition case still reads "MATERNITE", which no longer matches the new member name. I will leave the comment for now, since it is outside what I am changing. The switches have no default branch, so an unknown type leaves `sourceEDSXmlFileName` or `fileName` null. That behaviour stays as it is.

For the status, `EnCours` has to mean "still being entered". Otherwise the issuer and employer would freeze too early, or keep changing after the declaration is finalised. The sibling fiche page uses `EnCours` for a complementary declaration still being worked on, so I am fairly confident in that choice. I will still check the enum's other members.

For the error page, most callers use the boolean result. A true result means "something was shown", and the caller then returns before writing the XML or reaching LienDirect. The `VerifierFlux` branch ignores the result and returns anyway. I need to check two things about `ShowErrorsAndWarnings`. First, it must return true under the same conditions as the old call. Second, I need to know whether warnings alone now make it return true. If they do, a declaration with only warnings would stop sending. That would be a real change in behaviour, not just a rename.

Other DSIJ pages need the same renames, and so do the filter enum in the declarations list and the reprise task type. Those are separate files. The first check is that the whole DSIJ area compiles. After that, a test should confirm that each of the three form types still selects the matching RDLC edition method, EDS file and XSLT name. It should also confirm that a declaration in the in-entry status reads issuer and employer from the attestation manager, while any other status reads the stored copies. Finally, it should confirm that an error container with errors stops the test, generation and send paths before any XML is written.